When converting V77 address abbreviation data into the V711 collection, two bugs show up. A start index pointing at the last element of the target collection copies nothing, when it should still fill that final slot. And if more source entries qualify than there are edited target slots, the copy throws instead of stopping. The copy should fill every valid slot, silently drop the extras, and not crash.

The early exit compares intStartIndex against _DestList.Count - 1 with >=. With a Count of 5, a start of 4 therefore returns 0, even though index 4 is a valid last element. I'm changing it to a strict > so that only a start past the last index (5 for Count 5) bails out. Then a start on the final element copies into it. The other problem is in the foreach over sourceList. Each qualifying entry (edit flag matching and IsEnableSendMode true) looks up _DestList[intEditIndex[intDestIndex]] and advances intDestIndex. Nothing limits intDestIndex to the number of edited slots, so surplus qualifying entries index past the end of intEditIndex and throw.

I could filter the source first or clamp afterward. The simplest fix is to break at the top of the loop once intDestIndex reaches intEditExistCount. Then no more targets get filled, and skipped or unqualified entries still consume no slot. I'm assuming intEditExistCount is the length of the populated part of intEditIndex, and that still needs a check. The returned count should stay equal to the number actually written. Tests should cover a start exactly at Count - 1 (one item written), a start at Count (returns 0), and more qualifying sources than edited slots (no exception, only the slot count written). The existing comments describing the throw also need updating.